The Byakugan ability class uses vague local variable names: loop variables called `item` and a command variable called `command_Toggle`. A reader can't tell at a glance whether a loop walks map cells or hediffs, or what a command toggles. Give these locals names that say what they hold, so the code is easier to read and maintain. In-game behaviour must stay exactly the same.

In Ability_Byakugan, the method that reveals the map gathers every fogged cell of pawn.Map within 30 of pawn.Position into a list, then calls fogGrid.Unfog on each one. The loop variable for those cells is `item`. The gizmo method builds a Command_Toggle for the x-ray mode and yields it from a local named `command_Toggle`, which only repeats the type name. In End, when the pawn has WN_ByakuganGene, a loop removes every hediff whose def is WN_Byakugan_Implant, and that loop also calls its variable `item`. Two different loops share one meaningless name, and the toggle's name tells the reader nothing about what it switches.

I'll rename the first loop variable to `cell`, the toggle to `xrayToggle` (matching xrayEnabled and the "WN.XRay" label), and the implant loop variable to `implant`. All three are method locals, so nothing outside this file refers to them and no other file needs to change. I'll keep the ToList calls and their comments untouched, because they guard against changing the fog grid and the hediff list while iterating them. This is a pure rename, so the behaviour doesn't change. It's enough to confirm that the code compiles and that the x-ray toggle, the fog reveal and the implant removal in End work as before.